The pairing code uses misleading names. The credential record's fields are called Endpoint, KeyMaterial, DisplayName, Certificate and Signature, yet they hold the device id, the device's public key, our client id, our public key and our private key. The method that checks the final verify reply is called ToNonce. Rename these to say what they are, so the pairing and verify code can be read and reviewed correctly.

In this file the pair-verify path calls _keyExchange.ToNonce(fields) to handle the final reply, then sets IsReady and creates the SecureChannel. The name suggests it builds a nonce, but it actually checks that the final reply is in state 4 and raises errors otherwise. On the pair-setup side, the credentials are filled from _signedSession under old names. Certificate gets PublicKey, Signature gets PrivateKey, and DisplayName gets _signedSession.SessionId, which is probably meant to be the client id. I am renaming the fields to DeviceId, DeviceKey, ClientId, PublicKey and PrivateKey, renaming ToNonce to CheckFinalReply, and reading ClientId from the signed session in place of SessionId. That last one also needs a check in SignedSession.

This is a rename only, so I am not adding aliases or shims, and no behaviour should change. The store's load and dump code, HasCredentials, KeyExchangeSession, its comments and the tests all have to move to the new names together. The persisted dictionary keys come from TextTable and stay the same, so saved pairing files still load. The tests should still show that CheckFinalReply rejects a wrong state and an error field, and accepts state 4.